Several user controls have handler and variable names that say the wrong thing. In the dialog that moves an edge, the confirm button's handler is named as if it copied a node. Readers are misled about what the dialog does. The names should match the real actions. The dialog must behave exactly as before: same preview text, same move.

In this dialog the confirm handler, btnDialogCopyNode_Click, adds XValue and YValue to the start node's coordinates, and probably to the end node's as well. That moves the edge. It does not copy a node. The name was most likely carried over from a copy dialog. The sibling copy-edge dialog has the same handler name too, so a search for it finds two handlers that do different things. I am renaming this one btnDialogMoveEdge_Click, which matches its doc comment. While I am here, I am also dropping the throwaway output local in the preview code. The label's Content now gets the formatted "P1({0}/{1}), P2({2}/{3})" string directly, and the text stays the same.

The catch is the XAML. The button's Click attribute probably still names the old handler, so it must change with the code-behind. Otherwise the build fails, or the button ends up wired to nothing. A test should confirm that clicking the confirm button still shifts the edge by the offsets. It should also check that the preview label still shows the resulting points in the same format.